The game never shows an interstitial ad when an over completes or when a match finishes, though ad slots exist for both placements. Players should see an over-complete ad at each over change and a match-complete ad once the match ends, so these placements earn and report like the others.

Right now, in the branch that handles the end of an innings, `_bMatchOver` is true when we are in the second innings or playing OnlyBatting. In that case the handler moves to ResultState, and otherwise to ScoreState. No ad is involved. The over-complete branch, `!_bWide && MatchScoreManager.IsOverComplete`, swaps striker and non-striker and then checks `CGameSettings.IsPlayerBatting`. The innings changeover in CGameFSM is also moving to named load/show helpers on CAdsManager, so I'll use the matching match-complete and over-complete helpers here and not pass raw unit-ID strings.

For the match ad, I load and show only when `_bMatchOver` holds, and I do it before the state change to ResultState. That way a first-innings end in a full match doesn't trigger it. For the over ad, wides are already excluded by the condition. One thing still needs a look: whether loading right before showing leaves any time for a fill. Tests should check that a show happens once per completed over, none happens on a wide, and the match ad appears only when the match ends.